The library should also build and run on .NET Framework 4.8, but the cloud listener relies on things that runtime lacks. Interface default methods and the TooManyRequests status name are examples. Net48 hosts need the same preview, final and busy behaviour as newer .NET.

Today DoorListener picks up PreviewAsync and FinalAsync from default bodies on IPieceWriter, and those bodies just call TranscribeAsync. The net48 runtime cannot dispatch default interface members, so the interface now declares them without bodies. That means DoorListener must implement both itself. The cloud reads a piece the same way whether it is still being spoken or done, so both methods forward to TranscribeAsync and ignore the piece index. LiveWords also loses its default. I need to check that DoorListener, and any other writer, declares it.

The busy check names HttpStatusCode.TooManyRequests, which the older enum lacks. I compare against (HttpStatusCode)429 instead, which keeps 429 and 503 mapping to "busy" and leaves the unauthorized branch alone. SplitClient gets the same cast. A test should confirm that 429 and 503 still raise ListenerProblem "busy" and that preview and final return the transcribe text.